Some comments in the CTB layer code (PrintLayer) use short, unclear names, such as "atfd 3" and "afzj()", that match no current identifier. Readers following the table-entry and encoding notes can't tell what they refer to. The comments should use the real member names.

In PrintLayer, the read path saves stream.Position and then seeks to file.LayerDefinitionAddress + LayerNo * 40. The comment explaining that offset says "atfd 3 starts 120 bytes after", but the code uses LayerNo, so the comment should say that. In the write path, the comment about setting DataSize and DataAddress before the table entry says "afzj()" must hold the final bytes. The next line actually calls GetEncodedData(), and the size is GetEncodedData().Length + 44. The stale name hides which call the ordering depends on.

I am only changing comment text. Seek arithmetic, the 44-byte block and the 40-byte entries stay exactly as they are, so there is no behaviour to test. The LayerWriter base summary and several other classes have the same problem, with short names next to the real ones, so I am making the same comment-only renaming there. A build is enough to check the result.